Answering the iCloud prompt does the opposite of what the user picks: choosing Yes turns iCloud off and choosing No turns it on. Also, cloud data changes that arrive before initialization finishes are dropped, so the user never gets the changes popup. Both should behave correctly.

In the dialog result handler, the YES branch sets cloudEnabled to true and then calls SwitchCloud. SwitchCloud inverts the flag, stores it and updates the label, so YES ends with iCloud disabled and logs "User disabled iCloud". NO does the reverse. The branch bodies and their log messages match each other. Only the case labels are on the wrong branches. The prompt probably asks whether to use iCloud, so I swap the labels and leave the invert-through-SwitchCloud pattern alone, since the label and storage updates depend on it. A test should answer YES and expect cloudEnabled to be true and the stored value to match, then do the same with NO.

OnCloundDataChangedAction exits if !inited or if !cloudEnabled. Its own comment says it only records dataChanged and that AlertChanges shows the popup after the next successful init. That means the notification exists for changes that arrive before init, and the !inited check throws exactly those away. I drop the init check and keep the cloudEnabled check. A test should fire a change before init and confirm the popup appears once init succeeds.